The account settings class no longer builds. The default for the tavern quest XP priority setting refers to a TavernMode member spelled "Xp", but the enum's member is "XP". The file also lacks the engine namespace import it needs. The settings should compile and keep reading the quest XP priority correctly.

QuestXPSecondary carries an EnumValidation attribute whose default is given as (int)TavernMode.Xp. TavernMode defines None, Smart, Gold, XP and Time, so the reference does not resolve and the whole file fails to compile. I could rename the enum member to Xp instead. But the enum's header says its member names are resource keys and that values are stored by name, so a rename would ripple into resources and stored files. Fixing the single reference is the smaller and correct move.

The getter uses Enum.Parse with ignoreCase: true, so stored values such as "xp" or "Xp" still parse to XP. The setter writes value.ToString(), which gives "XP". I also add the TorleLix.Common.Engine using, probably for a type from that namespace that this file relies on. I still need to search the project for other uses of TavernMode.Xp. A test should check that a missing key reads as XP, and that a lower-case stored value parses back to XP.